In the graph window's drawing setup, the integer handed to every layer when the layers are built and when they are rescaled is held in a local called initPenWidth. That value is not a pen width; it selects how the layers are drawn. Anyone reading the setup is led to think line thickness is being configured here and may change it for that reason. The variable should carry a name that says what it is, with the value and drawing behaviour left exactly as they are. Related graph code has similarly misleading names that are being corrected alongside.

The setup method sets a local integer to 5 and passes it as the last argument in two places. On a first draw, when both ChangeWindowSize and ChangeGraphScale are false, it goes to each Graph.Property constructor in the layer chain: Base, OutTemp, PipeTemp, Pressure, VerticalLine and ABLine. When a rescale is needed, it goes to each layer's SetPropertyScale call, with Base scaled first (null, true) and the others scaled from grpBasePrty (false). In every one of these twelve calls the value is the same.

The problem is the name. initPenWidth says this number is the initial stroke thickness, but what it chooses is the kind of drawing the layers perform. I still need to look at the parameter name inside Graph.Property and SetPropertyScale to make sure the receiving side agrees. A maintainer trying to thicken a curve would most likely edit this local and get a result unrelated to what they wanted, while someone trying to change the drawing mode would not think to look here. The fix is to rename it drawType, so the call sites and the parameter they feed describe the same thing.

I am keeping this to a rename. One option the code suggests is to lift the literal into a named constant on the class, the way the related file already does for ScaleCandidateStartNumber and the Data2 index. That would be reasonable, but the value is used only in this method. A constant also invites the question of what the other legal values are, and I do not want to answer that without checking how Graph interprets them. Another option is to give the parameter a default inside Graph.Property and drop the argument. That would change the signature and every caller, which is too broad for what is a readability problem. A local named for its meaning is enough, and the value stays 5.

This sits with other naming corrections in the graph code. In the scale-change code, BasicTraceData2Index becomes BluetoothStartData2Index, because the index 2 into Data2 is the start of the Bluetooth data that the IsBT clamp in the A-cursor handling uses. The A-cursor clamp then refers to that constant instead of a bare Data2[2]. In the left-Y scaling routine, ErrNoError becomes unchanged and CandidateList becomes tick, since the variable is a single selected tick interval and not a list. In the AB-line display, ShowALine and ShowBLine become skipDrawALine and skipDrawBLine so that the parameter names match what ALine2Mode and BLine2Mode do with them. In every case the value and control flow stay the same.

There are no edge cases in the usual sense. The only risk is a missed occurrence, and because the old local would no longer exist, a missed reference would fail to compile rather than quietly pass something else. I will check that no other method in the class declares its own initPenWidth that should have been renamed with it, and that the comments about layer order and Base scaling first still read correctly afterwards, since they are unaffected.

A test only needs to show that behaviour is identical. It should check that on a first draw all six layers are built with the same draw type value 5. It should also check that after a window-size or scale change, SetPropertyScale is called with Base first and true, then the remaining five with grpBasePrty and false, all carrying that same value. A comparison of rendered output before and after would confirm that nothing visible has moved.